The colour-slot lookup in the theme manager hands back a brush, a WinForms colour and a system scale, but its callers have to pass them as by-reference arguments, as though the method also read their incoming values. The operations code also carries a stale `EquationSolver` import, and neighbouring files have similar leftover imports and over-qualified names. I want the calls to state plainly that these are outputs only, and the dead imports gone, with colour-slot behaviour unchanged.

Today the operations code calls `ThemeManager.Instance.GetFreeColor` in three places: when an operation is first set up, after taking the last entry of `AppliedOperationItems.PresentOperations`, and inside the branch that recolours a received operation. Each caller declares `receivedBrush`, `receivedColor` and `systemScale`, seeds them with null, the default colour and 0, and passes them by `ref`. It then copies the returned index, brush and colour onto `ColorIndex`, `AssignedBrush` and `MyColorForWF`. The method only fills those values in. Using `ref` hides that, and it forces every caller to pre-initialise just to satisfy the compiler.

I'm switching the parameters to `out` on the theme manager side, so all three call sites here have to switch too, or the file won't compile. I'm leaving the local initialisers in place. They are redundant with `out` but harmless, and removing them isn't needed here. I considered keeping `ref` and only documenting the intent, but `out` makes the compiler enforce that the method assigns all three values. The comment about returning the index through `FreeIndex` when the operation is removed still applies, and that pairing doesn't change. I'm also dropping the unused `EquationSolver` import. It doesn't look used in this file, but the build will confirm that.

Other callers of `GetFreeColor` elsewhere in the solution probably need the same update, so I still need to search for them. A test should check that each of the three paths stores the returned index, brush and colour on the operation, and that freeing the index afterwards makes the slot available again.